Loading a stored matrix gives back the wrong result. The rebuilt matrix takes its size from the embedded object, and that object's matrix was emptied before it was written. So the loaded data is lost or fails to load. Stored matrices should round-trip with their saved dimensions and values.

Right now the load path decodes `storageObject.B64Matrix` into bytes. It then builds a dense matrix sized from `jGm.RowCount` and `jGm.ColumnCount`, and uses those same counts as loop bounds. The byte offset, though, is already computed with `columns`. The embedded object's matrix is cleared when it is written, so its counts don't describe the stored data. The rebuilt matrix comes out with the wrong shape, or it is empty. The stored `storageObject.RowCount` and `columns` are the counts that match how the bytes were laid out.

I'll size the matrix from `storageObject.RowCount` by `columns` and drive both loops off those same values. That way the shape, bounds and offset all agree. If the byte array is shorter than the stored counts imply, `BitConverter.ToDouble` still throws and lands in the existing catch, as before. A test should save a non-square matrix, load it back, and check both its dimensions and its values.